The bullet-power panel code uses throwaway local names that say nothing about what they hold: a bool called c for the guide step result, mM for the countdown minutes, and tt for the arrow's target rotation angle. Anyone reading the level switch or the countdown formatting has to trace each value back to work out its meaning. This is part of a wider cleanup of meaningless locals across the UI and world code. The names should say what they hold, and nothing the player sees or experiences should change.

Today UIBulletPower keeps three local variables with opaque names. In the guide step 10 branch, the result of GameMain.instance._newPlayerGuide.BulletPowerClick(0) goes into a bool named c, and the current panel closes when it is true. In the countdown display, mM holds the whole minutes of Bouns_DieTime, formatted "00" and joined to the seconds remainder. In the level switch, tt holds a Z rotation in degrees for Arrow: 78, 46, 0, -46 and -78 for levels 0 to 4, and -94 for level 5 and the default. Above level 5 the arrow snaps to that angle. Otherwise it tweens there with DOLocalRotate over 0.5 seconds using an InOutCubic ease.

The problem is only readability. The code is correct, but c, mM and tt force a reader to decode their meaning from context. I'll rename them stepDone, minutes and arrowAngle. Each is a private local, so the rename has no effect outside its method, and no other code can refer to these names.

I considered pulling the angle and AddTime pairs out into a table, or moving the countdown formatting into a helper. Either would go past a rename and carry some risk of behaviour change, such as the order in which ADSButton_Pic is activated or hidden at level 0. So I'm keeping the switch structure, every literal and every expression exactly as they are. Nothing should change at runtime, including the unclamped minutes in the countdown and the level > 5 snap branch. I need to make sure each use of the old names is updated, including both places tt is read when building the rotation Vector3, so the build does not break or silently keep a stale reference.

The same pass renames similar locals in FloatReward, WorldRoot, UIBottomPanel, UIRamdomRewardPanel and UICollectMaskPanel, and renames WorldRoot's Random2 to ShuffleStarRadii. That method is private, but any callers inside WorldRoot still need updating. There is no logic to test here. A compile check plus a quick manual check is enough: the panel should still show 02:05 for 125 seconds, the arrow should still land at the same angles per level, and guide step 10 should still close the panel.